The main morphological analyzer screen links only to Find word, Word forms, Generate word and About us. Adding a word, updating or deleting words, and the font converter can't be reached from it, although the program has all three. Users need links for these on the main screen, and closing each tool should bring them back to a working main screen. Two related problems on the word-forms screen also need fixing. When it hands off to Find word or Generate word, its old window stays on screen. An Add word window opened from it has no screen to go back to when it closes.

The main screen's handlers follow one pattern. Generate word calls this.Dispose(), creates the new form and sets its MainScreen. The word-forms screen, whose handlers live further down this file, reaches Find word and Generate word by calling this.Dispose(false). The comment there says this skips the Application.Exit branch in Dispose, so the application stays alive. That is true, but Dispose(false) does not hide the form, so the old window stays visible next to the new one. Its Add word path creates a fresh AddWord without setting MainScreen. AddWord shows its MainScreen again when it closes, so it has nothing to show. I will set addWord.MainScreen = this and call this.Hide() before each Dispose(false).

For the three new links on the main screen I will not copy the dispose pattern. AddWord brings its MainScreen back on close, so disposing the main screen first would leave a dead form to show. I will hide it instead. UpdateDelete calls Show from its own constructor, so the handler hides the main screen, constructs it and sets MainScreen, with no extra Show. The font converter is a small tool that works on the font tables the splash screen already loaded. Opening it with ShowDialog(this) keeps the main screen as its owner, and nothing needs to be hidden or restored. The labels themselves, llblAddWord, llblUpdateDelete and llblFontConverter, also have to be declared, laid out and wired in the designer part.

The word-forms Dispose currently calls Application.Exit inside the disposing branch, before base.Dispose runs. I want the form to finish its own teardown before the exit is requested, so I will move the call after base.Dispose, still guarded by disposing. Dispose(false) keeps skipping it, so the hand-offs to Find word and Generate word still work. Dispose(true), such as closing the window, still ends the application. The exact reentrancy risk of the old order is probably small, but running exit last is the clearer order.

Tests should click each new link the way a user would and check several things. The main screen is hidden for Add word and Update/Delete, and closing AddWord makes it visible again. The font converter opens modally with the main screen as owner. From word forms, going to Find word or Generate word leaves the word-forms window not visible. An AddWord opened there restores word forms when it closes. One more test should check that closing the word-forms screen normally still exits.